When a saved rune string has an empty entry, for example from two '|' in a row, loading it fails on that slot. The map and card states leave the slot's current value in place for an empty entry. Runes should behave the same, so that partial rune data loads cleanly.

Right now, if rnt_Value is not empty, the code splits it on '|'. For each index it gets the RuneTable from Main.st_GameTableManager.m_RNT and, if that is not null, assigns float.Parse(Splits1[i]) to RUNE_VALUE. An empty piece, such as one from "1.5||2" or from a trailing separator, goes straight into float.Parse. That throws, and the rest of the load probably stops there. The comment even states the difference from the map and card parsing, which skip empty entries. I don't want runes to differ on this.

The smallest fix is to add a check that Splits1[i] is not string.Empty to the existing null check, so an empty entry leaves RUNE_VALUE as it was. I'm not switching to float.TryParse. That would also hide malformed numbers, and the other parsers only skip empties. The comment has to be rewritten to match. A test should load "1||3" and check that slot 1 keeps its earlier value while slots 0 and 2 are set.